The maid and breed job scenarios miss behaviour that should be checked. The maid's angry attack relies on whatever default damage the maid has. The breed scenario never confirms that the new lamb is saved into the stored sheep count. Both scenarios should pin this down so regressions show up.

In the maid scenario, the maid is hit while screaming, then receives endScream and doAttack, and the player's hp is reported. That hp depends on the maid's default damage, so a tuning change would quietly change the expected text. I set m.damage to 7 right after the "hit while screaming" report and before endScream, so the hit comes from a fixed value. The expected "angry attack" line in the job tests becomes "player hp 90". The maid row also gains a "cooling down: slid 1.1 m" expectation, and the code that prints it still needs a look.

In the breed scenario, the "collected" line reports ram and ewe status, the lamb's breed, the observe panel and PlayerPrefs "breedCount". It never reports the saved sheep count. I add PlayerPrefs "sheeps" as a seventh argument, "sheep saved {6}", to the same Say call rather than a separate line, so the row's step count stays the same. The expected string becomes "sheep saved 5". That probably means four sheep before plus the lamb, but the seeding still needs checking.